The line that gives each zombie a random skin is cluttered by a long, fully qualified runtime helper name, which makes an already long chain of lookups hard to read. I want it shortened to the bare type name, with no change to which texture a zombie gets.

Right now the start code pushes the loaded textures onto `skins` and picks an index with `Mathf.FloorToInt(UnityEngine.Random.value * (skins.length - 0.001F))`. It then walks `zombie`, `Armature` and `Master` to reach the renderer and assigns `mainTexture` from `Boo.Lang.Runtime.RuntimeServices.Coerce(skins[index], typeof(Texture)) as Texture`. Nothing is broken. The namespace prefix just buries the useful part of the statement, so I want to call `RuntimeServices.Coerce` by its short name.

That only compiles if `Boo.Lang.Runtime` is imported at the top of this file, so I need to check for that directive and add it if it's missing. I also need to make sure no other `RuntimeServices` type in scope makes the short name ambiguous. I'm deliberately keeping `Coerce` rather than swapping in a plain `as Texture` cast on the list item, so the conversion behaves exactly as it does today. The index math stays the same. A check should confirm the script still compiles and that each spawned zombie's Master renderer still shows one of the loaded zombie textures.